The retail admin pages, including the one with the logo and tab view, read colours and the logo path straight out of the application's resource dictionary. If a key is missing, or the lookup runs outside a running application, the page fails with an unhelpful error that does not say which resource caused it. The pages should look resources up the same way everywhere, and any failure should be easy to trace.

Right now the constructor sets the page background, the logo source and the tab header underline and text colours by indexing Application.Current.Resources with keys such as "MyBackgroundColor", "AppLogo" and "MyButtonColor", then casting the result to Color or string. That indexing is repeated in every page in this area, and there is no single point that can check Application.Current or report which key failed. A missing key gives a bare dictionary error. A null lookup hitting the Color cast would probably end as a null reference error with no key in it.

I plan to route each of these reads through one FindAppResource helper that takes only the key, and to make the same swap in the sibling RetailAdmin item views. The menu templates get a variant that takes the element. Putting the lookup in a helper keeps the casts where they are but gives one place to handle a missing application or key and raise an error that names the key. Writing a local try/catch in each page would just repeat the same problem. Tests should check that existing keys produce the same colours and logo as before, and that a missing key fails with its name in the message.